The room-link editor no longer compiles against the reworked timetable model. The link records for classes, groups, subjects, teachers and subject allocations now carry their room reference under a name that matches their other key fields, such as CsoportID and OsztalyID. The old shared constants namespace is also no longer part of how the model is used. The form should build again, and it should behave as before: choosing an entity of any kind still highlights exactly the rooms linked to it.

The form has a handler driven by the selection in lbTeremkapcsolatEntitasLista. It switches on the entity kind: "Csoport", "Osztály", "Pedagógus", "Tantárgyfelosztás", a first case I take to be the lessons, and a default for subjects. For each kind it resolves the active entity's HivID by name. It then walks that kind's link list, for example OG.CsoportTermek filtered on CsoportID or OG.OsztalyTermek filtered on OsztalyID. For each link it looks up the active room whose HivID equals the link's room field and adds that room's Nev to lbTeremLista.SelectedItems.

The links still read their room through a property called Terem. In the model, every other field on these link types ends in ID, and the room field is now aligned to TeremID. The Generator class keeps these lists, typed as OsztalyTerem, CsoportTerem, TantargyTerem and PedagogusTermek. Because the old name is gone, all six loops stop compiling.

The file also imports OrarendGenerator.Statics. Elsewhere, code that compared EntitasTipus against OrarendTipusKod or EntitasTypeEnum now compares it against cast OrarendTipusEnum values from OrarendGenerator.Enums. Nothing in this form seems to rely on that import, and if the namespace is being emptied or dropped, the using would probably break the build too. I'll remove it and check that nothing else in the form still needs it.

The fix is a plain rename at each place the links are read, so that is what I'll do. I could add a compatibility alias on the link classes that forwards Terem to TeremID. That would leave two names for one key and undo the point of the cleanup. Rewriting the loops to go through some shared helper would also change more than this task needs. The lookup chain, Where on Aktiv, then HivID, then Single, stays exactly as it is. So does the existing behaviour the comment describes: a link to an inactive or deleted room makes Single throw, rooms already marked stay marked, and the rest are skipped. That issue is separate from this task and I'm not touching it here. The "Pedagógus" and "Tantárgyfelosztás" branches resolve their id in lines I'm not changing. I need to confirm they still filter on PedagogusID and TantargyfelosztasID and that those names survived the model rework.

Other places in the project that read the room field on these link types will need the same rename. Examples are the save path of this form, import/export code, and any generator logic that builds room tables from the links. A project-wide search for uses of the old property on those five types should find them.

A test should load a model that has one link of each kind, pointing at active rooms. For every entity kind, selecting the entity should leave lbTeremLista with exactly the linked room names selected, no more and no fewer. A second case should give one entity two links, to check that both rooms get marked. A build check also matters here, since the failure being fixed is a compile failure.